The import form's code carries many casts that do nothing. Values are cast to types they already have, such as a list lookup result cast to its own element type, a row cast to DataRow, and `as ColumnScheme` applied to items that are already column schemes. These casts make the column-mapping and required/permission logic harder to read, and they hint at type uncertainty that does not exist. Please remove the redundant casts in this file, as is being done in other forms. Import behaviour must stay exactly the same.

The import code in this file wraps several expressions in casts that match their static type. In the column-setting loop, the `TableColumnSetting` constructor receives `item as ColumnScheme` in one branch and plain `item` in the other. When building `ImportColumnSetting` data, the result of `ListColumnSchemeImportClass.Find` is cast to `ImportColumnSetting`. The required/permission block casts `ColumnSetting.Find(...)` to `ColumnScheme`, casts `row` to `DataRow`, and writes `IsRequired` and `WritePermission` through `(item as ColumnScheme)`. The handler that clears a previous assignment casts `p` to `ImportColumnSetting` before reading `Title`.

None of these casts changes anything, as far as I can tell. A generic list's `Find` already returns the element type. The `else` branch of the constructor call already passes `item` without a cast, so the parameter accepts `item`'s static type. The plan is simply to drop each cast and use the expression directly. The compiler is the real check here. If any of these static types were a base type lacking `IsRequired`, `WritePermission`, `Title` or the `DataRow` indexer, the uncast version would not build. So a clean build shows each removed cast was an identity conversion.

I want to be careful with the `as` casts in particular. If `item`'s static type were a base class, `as` would yield null for a non-matching runtime type, and removing it would change which exception appears. Once the build confirms that `item` already exposes `IsRequired` and `WritePermission`, `as` to its own type only passes the reference through. A null `item` throws a NullReferenceException either way. The same reasoning applies to the explicit casts: casting to the static type can never throw InvalidCastException, so nothing that used to throw stops throwing. The `Find` lookups that return null still fail on the following member access, as the comments warn.

The surrounding logic must come through untouched. That includes the trimmed, case-sensitive match of the cell text against "", "نباشد", "False" and "خیر". It also includes how schema `IsRequired` maps true to true and false to null, and lets the cell decide only when it is null. `WritePermission` must still map true and null to true and false to null. I am editing only the receivers of these assignments, not the conditions. One comment still says the as-casts need barcode to derive from ColumnScheme. Once the casts are gone that wording is probably stale and deserves a look, though I am not changing what it describes.

The same cleanup is going on elsewhere. The bubble-bar click handlers now switch on `e.ButtonItem.Name` directly. The EShop report reads `e.Button.Name` and assigns `e.Button` to a `BubbleButton` without a cast. The nullable decimal getters drop `(decimal?)null` in their conditionals. These are separate files. I only need to keep this file consistent in style and make sure the whole solution still builds, including the parts not touched here.

There is no new behaviour to test. The useful checks pin down that nothing moved. An import where the schema `IsRequired` is null should still take the required flag from cell text, with "  False " giving false and "false" or "0" giving true. A schema `WritePermission` of false should still produce null. Reassigning a control should still clear the previous mapping and show its `Title` in the message. A build with no new errors or warnings is the main assurance that every removed cast was redundant.